Several places build file paths by gluing a backslash and a file name onto a directory string, including where the QDB configuration file is looked up. This is fragile with trailing separators and other platforms. Paths should be built portably so configuration and helper executables are found reliably.

The configuration loader checks two places for QdbConfiguration.xml: first under Directories.PiWebBaseDirectory, then under Directories.PiWebAllUserSettingsDir. If the file exists in the second place, it overrides the first result. Both paths are built with + @"\QdbConfiguration.xml". If a directory value already ends in a separator, the path gets a doubled backslash. On a non-Windows file system, the backslash is not a separator at all, so the file is never found. I'll switch both lookups to Path.Combine. It inserts a separator only when needed and uses the platform's own separator. The load order and the File.Exists checks stay as they are.

The same pattern appears in the raw data helpers, where Monitor.exe and MibaGenerator.exe are located, including the fallback that climbs to a sibling project's bin\Debug folder. Those should pass each segment to Path.Combine separately. SettingsTests builds BaseFile and AllUsersFile the same way the loader does, so they must change too, or the tests will write files to a path the loader never reads. UserFile in the tests concatenates with no separator. That suggests PiWebUserSettingsDir probably already ends in one, but I should check that before touching it. A test should confirm that a file in the base directory is picked up, and that an all-users file takes precedence over it.